Aligned text drawn with a vertical alignment of Center does not end up centred on its anchor point, while the Near and Far cases behave correctly. Text requested as vertically centred on a point should straddle that point, not sit wholly above or below it, so labels placed mid-plot line up. The drawing tests should also catch this case.

The table-driven drawing tests in DrawingTests cover AddAlignedText only with Far/Far alignment at (5, 5). Each entry pairs a drawing action with a pixel that must have a given colour and a second point whose role I still need to confirm against the test body; it is probably a point the object must not cover, or one used for hit testing. Since no case uses StringAlignment.Center for the vertical direction, a mistake in the centred branch of the aligned-text layout would go unnoticed. My guess is that the vertical offset for Center is computed the same way as for Near or Far, or from the wrong edge, so the text box is shifted by half its height or more. I still need to read the layout code in the plotting library to find exactly where the offset comes from. I will fix it there, not by adjusting callers, because every caller that asks for centred text is affected.

For the test I add a "centred" entry: "Hi" placed at (5, 0) with horizontal Far and vertical Center. It expects a blue pixel at (190, 50), which is level with the anchor. The second point is (190, 2), directly above near the top edge. Together these pin the text to straddle the anchor's row rather than hang off one side. Reusing the existing font and colours keeps the case comparable with its Far/Far neighbour.